Upgrading from an older config layout does not carry old settings over. Values stored under legacy sections and keys, such as [General] WardRadius or the old Odin level-0 regen key, are ignored, and the stale entries stay in the file. Old values should migrate and the old keys should disappear.

The legacy migration looks up the old key with config.TryGetEntry<T>. That only finds entries that have been bound. Nothing binds the legacy definitions, so a value that sits only in the file under the old section and key is never returned and initialValue keeps its default. The fix is to bind the legacy definition with the same defaultValue, read its Value, then call config.Remove on it. Binding means the stored text is parsed as T, so a value that does not parse still carries nothing over. Removing it right away keeps the old key from being registered alongside the new one, and it probably drops the key from the file on the next save.

The settings test has to change. It currently edits legacy lines inside the written file, and those lines should no longer be there. It should assert that the saved config has no "[General]" line and no "OdinLevel0StaminaRegenPercent = 40" line. Then it should append legacy sections and values and reload. The migrated value goes in only as a default, so keys that are already written keep their current values: WardRadius stays 68 and the Odin tier-1 stamina value stays 40.